The test classes for translation, speech and startup each define their own private helpers for reaching the language combo boxes and the input and output text boxes on the main form, with the same field names repeated in each class. The tests should share one set of accessors, so that a renamed control is fixed in only one place.

Today TranslationTests and StartTests each define Input and Target, which look up m_comboBox_ComboBoxInputLanguage and m_comboBox_ComboBoxTranslationLanguage through FormDriver.Get. TranslationTests and SpeechTests each define InputBox and OutputBox for m_textBox_InputBox and m_textBox_OutputBox. The field-name strings are copied in several places, and nothing keeps the copies in step. FormDriver already holds shared lookups such as Settings and Status, so the accessors belong there as public static methods taking a MainForm. I am naming the combo box accessors InputLanguage and TranslationLanguage, because Input and Target say nothing about what each one holds.

Each test file then needs "using static FormDriver" and must drop its private copies. InputBox and OutputBox keep their names, so call sites using them stay as they are, but every call to Input or Target has to be renamed. The private helpers must be removed, not left in place. If they stayed, the same-named static methods from the using static import would not be reached, and any duplication left behind would be confusing. No behaviour changes, so the existing tests are the check: they should build and pass unchanged in what they assert.